When a symbol name ends in an IEC-style MELSEC address such as `_%MW10.A` or `_%IX0.F`, the suffix is not recognised, so it stays on the name and is not separated out. Bit and sub-index parts after the `%` address can be hexadecimal, so these names should have their address suffix detected like the decimal forms already are.

`MelsecAddrSuffixPattern` matches a trailing address that starts with `_` and is anchored at the end of the string. Its first alternative handles `%` addresses: one or two letters, decimal digits, then up to two dot-separated parts. At present those dot parts accept decimal digits only. A suffix like `_%MW10.A` therefore fails the `%` branch. It does not fall through to the last branch either, because that branch has no `%`. The result is that the whole suffix is ignored. The other branches, for `U..\G..` with a `.bit` and the device form with a `.bit`, already take hex in their bit part. So the `%` branch is the odd one out.

I am only widening the dot parts of the `%` branch to hex digits. The main number after the letters stays decimal, and the count of dot parts stays `{0,2}`. I am not capping their length at 1 to 2 characters the way the other branches do, because `%` sub-indices can be longer. Tests should check that `_%MW10.A` and `_%IX0.1.F` match, that `_%MW10.5` still matches, and that `_%MW10.G` does not.